When an emitter is linked to another emitter, setting spriteAnimate, spriteRandom or midColour on it pushes the value to the linked emitter even when this emitter is inactive. Most other linked properties forward only while the emitter is active. These three should behave the same way, so an inactive emitter does not change its partner's settings.

In the namespace SolbeTec.Resources, the setters for spriteAnimate, spriteRandom and midColour check whether linkedEmitter is set. If it is, each one writes the value straight to the linked emitter and returns, without ever consulting IsActive. The existing comments say this is an exception to how "most linked setters" work. The result is that an inactive emitter can still change its partner's sprite animation, sprite randomisation and mid colour, which is the inconsistency I want to remove.

The fix is to wrap each forward in an IsActive check and to keep the early return. When a link exists and this emitter is inactive, the value is dropped, and it does not fall through to SetValueAndThrowChange on the local field. That matches my reading of "like the other linked setters", but I still need to confirm that the other linked setters also return without storing the value locally. I also need to rewrite the comments so they no longer describe these three as exceptions. A test should set each of the three properties on an inactive linked emitter and check that the partner's value stays the same. It should then repeat this with an active emitter and check that the value reaches the partner.